The shared error-details dialog now goes by a new name, FrmVelratoErrorDetails, and is no longer called FrmSilaErrorDetails. The forms still refer to the old name, so they will not build or will not reach the dialog. Every form that reports failures should point at the renamed dialog. Each call should pass the same arguments as now, so users see the same messages, icons and context.

In FrmQaidHaraka, two places report errors through FrmSilaErrorDetails. The first is the outer catch of BtnPrint_Click, which calls ShowFailureWithSeverity with the exception, the context string "FrmQaidHaraka.BtnPrint_Click", a detail built from ex.Message, and MessageBoxIcon.Error. The second is TreeID_KeyDown, which calls ShowOpaqueFailure when GetDataRowByQuery returns a non-empty ERR, then resets the form with BtnNew_Click and exits. The dialog class is being renamed to FrmVelratoErrorDetails, so these references need to follow it. Otherwise the form stops compiling.

The fix is only a rename of the qualifier at each call site. The Arabic messages, context strings, icons and the trailing empty argument stay exactly as they are. So does the control flow after the ShowOpaqueFailure call, the BtnNew_Click reset and Exit Sub. I won't add a wrapper or an alias under the old name, because the sibling forms (FrmSetting, FrmSheet, FrmShortCut, FrmTarkeba) are being switched directly. Other forms probably reference the old name too, and a project-wide search for FrmSilaErrorDetails should find them. A clean build with no remaining references is the main check. A quick manual trigger of a failing TreeID lookup can confirm the dialog still appears and the form still resets.